The home ribbon gives no way to open the common status list or the administrative sections list. Add a button for each: one in the printing-house group, one in the administrative group. Both must follow the same permission-based hiding and disabling as their neighbouring items, so restricted users cannot reach them.

The main form already has a permissions block. It hides and disables ribbon items for users without the right access. For EdariReport and UserDailyNote it sets Enabled to false and Visibility to _BarItemVisibility, and for barButtonItem_SefareshChapSettingForm it does the same. I am adding two ribbon buttons: barButtonItem_CommonStatusList goes in the printing-house group, and barButtonItem_EdariSectionList goes in the administrative group. If I only wire them into the ribbon, they would stay enabled and visible for users who can't see their neighbours. So each new button gets the same two assignments, placed next to the items it sits beside.

Other things have to change with this. The designer needs the declarations, the constructors, the Items.AddRange entries, Ids 225 and 226, and MaxItemId raised to 227. The ItemClick handlers open each list as an MDI child. A check should confirm that a restricted user sees both buttons hidden and disabled, while a permitted user can open both forms.